Promotion qualification breaks when a participant's group or tier has no matching criteria detail. For visits, the engine throws, so the whole evaluation fails for that transaction. For points, a header whose detail list lacks the group or tier is still processed as if a detail had been found. Free entries already handle this case quietly: no matching detail means no entries. Points and visits should behave the same way. A missing detail should add nothing, and the other criteria for the participant should still be evaluated normally.

The points loop looks up `detailPoints` on each header with `PointsCriteriaDetails.Find`, matching on `GroupID` or `TierID`. `Find` returns null when nothing matches. The code then fills in `qualifiedTx`, setting `EntryType`, `CriteriaReference` and `PointsTypeId`, and probably goes on to read from `detailPoints`. It never checks for null, so an unmatched header either fails later or builds a record from nothing. The visits branch is worse. It uses `.Where(...).First()` on `VisitCriteriaDetail`, which throws as soon as no detail matches. The existing comment there even notes the contrast with the `FirstOrDefault` used for free entries.

I want all three criteria to treat an unmatched group or tier the same way, as "contributes nothing." For points, the cleanest way is to skip to the next header as soon as `detailPoints` is null, before touching `qualifiedTx`. Other headers whose details do match should still count, so skipping only this header is better than leaving the whole loop. For visits, I switch both lookups to `FirstOrDefault` and wrap the visit calculation in a null check on `critDetail`. That guarded work is building the `PromotionTriggerQualifiedTxDto`, the limit handling through `CheckLimits` or the direct add to `TotalQualifiedTickets`, and appending to `qualificationTxes`. I could catch the exception instead, but that hides the intent and costs more. I could also give the detail a default of zero visits required, but that would divide by zero in `TotalVisits / VisitsRequired`.

One nuance matters here. When a detail does match, a visits record is still added even if both amounts are zero, and I keep that behaviour and its comment. When no detail matches, no visits record is added at all, and `TotalQualifiedTickets` is left alone. Limit checks are not run for that case either, which is right because there is nothing to limit. I'm not sure how `critDetail` is set when neither `useGroup` nor `useTier` holds. That path still needs a look, but the new null guard at least stops it from being dereferenced blindly.

Tests should cover four cases. First, a promotion with visits details only for one group, evaluated for a participant in a different group: it should not throw, should add no `VisitsTxCount` record, and should leave the ticket total unchanged. Second, the same setup by tier. Third, a points header missing the participant's group, next to another header that does match: only the matching header should contribute. Finally, the matched visits path with zero qualified visits should still add its zero-amount record.